Creating a folder fails when any folder earlier in the path has a dot in its name. For example, asking for "v1.2\deep" makes only "v1.2". Only a dot in the last name should make the path count as a file.

The helper that creates folders, probably DirectoryHelper.CreateDir, treats the path as a file whenever `dir.IndexOf('.')` finds a dot anywhere. It then keeps only `Path.GetDirectoryName(dir)`. So a dot in a parent folder, or in the base directory itself, wrongly cuts off the last segment. The check should look only at the final name. `Path.HasExtension` does exactly that, and it handles both separators without hand-written splitting, so I prefer it to searching for the last separator myself. A last folder name that contains a dot, such as the "notice_….zh-cn" case in the existing comment, is still reduced to its parent. I'll update the comment to say the rule applies to the last name only.

I need to check any other callers that relied on the old behaviour. The test should create "v1.2\deep" under a temp folder and assert that "deep" exists. It should also keep the existing checks: "sub\file.txt" gives "sub" and never a "file.txt" folder.